The synthetic test entry and the other instrument-based test values are computed from the instrument's low price when they should use its current bid. Offsets like +0.0002 or ×1.05 end up relative to the wrong number. They should be anchored to the live bid, so test scenarios reflect current prices.

Right now the synthetic entry placed in the copy of Owner.StateMap sets one field to gr.Low + 0.0002, and the comment next to it describes that in terms of the low. Elsewhere, alert thresholds, order prices and the positive-value check also read Low. Low is a historical extreme, not the live quote, so a value meant to sit "just above the current price" can land far from it. The instrument exposes Bid, and that is the value these scenarios should offset from.

I'll change the field to gr.Bid + 0.0002 and update the comment so it describes a bid of 1.1000 giving 1.1002. I'll do the same in the sibling places: the alert threshold multiplier, HasPositiveValue, the order creation and edit targets, and the y-axis width measurement. Alongside this, the panel's Formatter field is renamed to Instrument because it holds an App.Instrument, and every reference has to follow. A test should check that the synthetic entry's value equals bid plus 0.0002. Where the bid may be zero, HasPositiveValue now gates on Bid, so that path probably still needs a look.